Each panorama opened in the gallery leaves its texture behind when another is opened, so memory keeps growing as the user browses. When a new panorama replaces the one on the sphere, the previous texture should be freed, and a test should guarantee it.

Today the image test only opens "Plaza de la Paz" and checks that the sphere shows a 512x256 texture and no video sphere. Nothing checks what happens to that texture afterwards. The code that puts the downloaded image on the ImagenEsfera material probably just swaps the material's mainTexture. That leaves the old texture alive, in the same way that each read of a request's texture creates a fresh one. The fix is to destroy the outgoing texture when the next one takes its place, rather than freeing it on leaving the screen. Freeing it there would break going back and forth.

To pin this down, the test keeps the Consola so it can reach escena["ImagenEsfera"]. It takes the Renderer material's mainTexture, goes back and opens "Malecón del Río", and checks for the 256x128 texture. It then asserts, with Unity's implicit bool, that the first texture is destroyed.